The retroactive project assignment event and the time-entry view model cast TimeEntry to TimeEntrySaveDto before reading or resetting project and task ids or sending it to the save services. That cast throws InvalidCastException when the entry is any other type. These paths should work directly on the TimeEntry they hold.

The retroactive assignment event's constructor binary-clones the active time entry through the base constructor. It then casts TimeEntry to TimeEntrySaveDto three times: once to keep the original ProjectId in AccountingProjectId, and twice to reset ProjectId and TaskId to Guid.Empty. Its own comment says the cast throws InvalidCastException if the entry is not a TimeEntrySaveDto. The view model makes the same cast when it calls BeginValidateAndSaveTimeEntry and BeginValidateAndSaveBreakReplacement. I am dropping all of these casts and using TimeEntry as typed. This relies on the declared type of TimeEntry exposing settable ProjectId and TaskId, and on the service methods accepting that type. I still need to check both in the base class, the DTO definitions and the service contract. I also need to look for other casts of TimeEntry that would break the same way.

The order must not change: AccountingProjectId has to be read before the ids are cleared. The null-dto NullReferenceException noted further down is a separate issue, and I am not touching it here. A test should build the event from an entry whose runtime type is not TimeEntrySaveDto. It should check that nothing throws, that AccountingProjectId equals the original project, that both ids are Guid.Empty, and that the source activeTimeEntry keeps its ids because it was cloned.